Several data-access classes carry misspelled local variable names. In this file it is `delivaryList`, and in neighbouring DAL files there are `exsitMo`, `mutileCompanyId`, `CkeckContainerSql`, `sInsidenNO`, a connection named `todolist` and `waybillLise`. These make the code harder to read, search and review, and they look careless in a codebase others maintain. Correct the spellings, or in the connection's case pick a name that says what the variable holds. Behaviour, SQL text, log messages and exception messages must stay exactly as they are. This is a readability cleanup only.

In this file two methods declare a local `List<DeliveryOrderModel>` called `delivaryList`. The first one, which deletes delivery orders by container, only declares it in the part I am looking at. The second one, which pushes containers to the Xingqiao delivery service, fills it from a Dapper query against the container numbers in `insideNOCollectionModel.InsideNOCollection`. It throws if the list comes back empty, loops over it to prepare each order, and uses the first element's `ContainerId` as the `BillId` of the operation log. It also serialises the list into the success log and the failure log, and assigns it to `batchReceiveDelivery.deliveryOrders` before calling the remote interface. The name is a plain misspelling of "delivery". The same kind of slip appears in sibling DAL classes, so I want to fix all of them together instead of leaving some behind.

The fix is a rename and nothing more. I could also tidy the surrounding code, for example the `throw ex;` in the catch block or the redundant null check after `ToList()`. But mixing behavioural edits into a rename makes review harder and risks real changes slipping through, so I leave those alone. The new name, `deliveryList`, matches the property it is assigned to, `deliveryOrders`, and the loop variable `delivery`. That keeps the vocabulary consistent.

Each identifier is local to its method, so no callers or other files depend on it. The risk is missing an occurrence and leaving the build broken. In the push method the name appears in the declaration, the query assignment, the empty check, the foreach, the operation log's `BillId`, both `logger.Info` calls and the `deliveryOrders` assignment. I need to catch every one, including the use inside the catch block. In the delete-by-container method I rename the declaration too, and I still need to check whether that method uses the variable further down so the rename is complete there. Because the JSON serialisation in the logs uses the variable's value and not its name, log output stays identical.

Across the other files the same care applies. `exsitMo`/`notExsitMo` become `existMo`/`notExistMo`, and `mutileCompanyId` becomes `multiCompanyIds`, which also reflects that it holds a comma-separated list. `CkeckContainerSql` becomes `CheckContainerSql`, `sInsidenNO` becomes `sInsideNO`, and `waybillLise` becomes `waybillList`. The `SqlConnection` named `todolist` gets the name `conn`, matching the convention used elsewhere in these DAL classes. Each variable is used in an interpolated exception message, a query call or a later filter, so every usage has to move together. Message text such as the "等柜未选择任何运单" exception must come out the same.

One edge case is shadowing. If any renamed method already has a local or parameter called `conn`, `deliveryList`, `existMo` and so on, the compiler will flag the clash, and I would have to choose differently. I should check each method for this before renaming. SQL parameter names such as `InsideNOs` and `InsideNOCollection` are anonymous-object property names bound by Dapper and are not touched. Renaming them would break parameter binding.

For verification, the main check is that the solution compiles cleanly. Beyond that, a test around the push method should pin down three things. An empty query result still throws "请检查传入的柜号是否已推送或有装柜". The list passed in `deliveryOrders` is exactly the queried orders. The operation log's `BillId` is still the first order's `ContainerId`. Similar checks on the unpushed-waybill exception and the company-id filter would confirm the other renames left behaviour unchanged.